An interruptable animator clip misjudges how far it has got once its player stops. Held to the end, the door should go on to its next state. Released early, it should slip back to its back-to-start state. The ratio has to stay right after the interruption.

Today `getTimeRatio` keys on `playing`. While the player plays, it returns its own ratio. Otherwise, if there is an animator with a controller, it reads the animator's current state and, when the name matches `animName`, returns its normalizedTime, repeated or clamped. But the launch sets `owner.animator.speed = 0` and drives the clip from `time`, so the animator's own normalizedTime probably doesn't follow the player. As soon as `playing` drops, for example on an interruption or a release, the reported ratio jumps to whatever the paused animator holds. The interruptable module then probably picks the wrong outcome.

I don't want to keep `playing` true after a stop, since other code likely relies on it. Instead I'll add a `launched` flag, set alongside `playing` in the launch. The animator fallback then applies only to a player that was never launched, which was the real intent. I still need to check whether anything should reset `launched`. A test should hold the grip long enough to finish the 0.5s clip and expect "state-open". Then it should pull again briefly and expect the door to reach "slip".